Prescriptions that the project's own converter writes into a field's ExportOnly.SpatialCatalog do not come out right when the setup readers turn them into shapefiles. Such a grid holds a code in each cell plus a table giving each code's rate, not a rate per cell. Each square in the shapefile should carry its zone's real rate, and cells outside the prescription should be left out. The test card folder should also write prescriptions the way the converter does, so the reader tests exercise the real format.

The test helper CardWriter builds a 3 x 2 raster prescription by adding a number plane with AddSpatialValue in kg1ha-1. It writes each cell's rate (100 plus 10 per cell index) straight into the grid, then wraps that plane in a PrescriptionDataValue. The shapefile conversion in eicRxReaders reads that layout: it imports the grid with a number data plane in the source unit and takes each cell's value as the rate. But the converter (011) does not write catalogs that way. It stores a one-byte code per cell and keeps the codes' rates in the prescription's table. So the reader is being changed to read the codes through a ColumnReader and look each one up with rx[code], skipping any code the table lacks. Once that happens, the current helper no longer matches what the reader expects, and the existing tests that go through it would fail.

I'll make the helper write what 011 writes. That means an Int32 spatial value from AddSpatialValueInt32 as the cell code, set to row * 3 + column. For each code I call AddRateValue((byte)code, 100 + 10 * code) on the PrescriptionDataValue, which therefore has to be created before the loop instead of after it. The rates stay the same per cell, so the existing assertion that the minimum rate is 100 should still hold. The codes 0 to 5 fit in a byte. I'll also update the header comment to say the prescription is a code a cell plus the codes' rates.

The helper doesn't cover cells outside the prescription, because every cell here has a code in the table. A separate test should run a real conversion of two zones that leave one quarter uncovered. It should check that each square gets the rate of the zone its centre lies in or next to, and that both rates appear.